The Master controller in eWarehouse no longer compiles against the current model and repository code. The user image data is now binary, and the notification-action lookup returns functional points. The local variables need to match those types so the project builds again.

In this controller the login path pulls UserImgPath and UserImgData off the first user in lMobMstUser. It stores the image data in a string, but the User model now declares UserImgData as byte[]. Probably the same holds for whatever type lMobMstUser holds, which I still need to confirm. Further down, the user-approval mail block calls repo1.GetActions((Int16)AppEnums.Module.UserApprovalMail). It assigns the result to a List<MstNotifAction>, but GetActions now returns a List<MstNotifFunctionalPoint>. This matches lCntVisibility right beside it. Both mismatches are plain compile errors.

The simplest fix is to change the declared local types rather than convert the values. Converting bytes to a string, or mapping functional points into actions, would add behaviour nobody asked for. The image locals are scoped inside the if block and appear unused, so nothing downstream changes there. I still need to check how notifAction is used later in the loop, since member names may differ between the two types. A build is the main check. A test could also confirm that approval-mail notifications still resolve their functional points for module 4.